The top-products chart in this view shows ten arbitrary product groups instead of the ten heaviest, and its "Autres" slice shows as empty because its values land in the wrong fields. Also, after the grid is unloaded and later reloaded, the view loses its grid reference. All three should be fixed.

Right now the grouped product list calls Take(10) before OrderByDescending on poidsprod. That means it takes whichever ten groups come first and only then sorts them. The list meant to hold the top ten by weight can miss the real leaders. Sorting first and then taking ten fixes it. The "Autres" row, which the comment describes as the grid total minus what the top list holds, puts its remainder into qte and totalttcnet. Everything else in Listedet2s reads qteprod and poidsprod, so the remainder is probably never plotted. Writing to qteprod and poidsprod lines it up with the other rows. When the remainder is zero, the row is still added with zeros.

In the unload handler we null out ItemsSource and this.gridControl. If the same control is loaded again, the field stays null. I'd have Util.RestoreOnNextLoad put the field back before we clear it, though I still need to check how that helper behaves. A test should check that the top list is the ten largest by poidsprod and that Autres.poidsprod equals the total minus their sum.